The drive startup parameter control is hard to maintain because its core fields have opaque names that say nothing about what they hold. The parameter grid, the bound list of parameter items, the pinned-item lookup, the refresh scheduler, the current configuration, the navigation service, the current wizard step, the drive connector, the value listener and the offline value updater all read as random strings. Reviewers cannot tell what a line touches without chasing declarations. I want these fields to have descriptive names in every part of the control, with no change in behaviour.

The control is a partial class spread over several files. Every one of them refers to the same handful of fields through names like DIemh9Rq7A, GtJm439ZUu, Lq7mcqjpUb, OobmEnTrvp, EQCmUXyCgN, H2HmvtZHgR and C6tm05PA2y, and the other parts add RX4matNJ84, Xhim8MkEtu and zQomjiP4V8. Their meaning can only be worked out from how they are used. DIemh9Rq7A has SelectedRows, Columns and CellFormatting, so it is the DataGridView. GtJm439ZUu is the binding list of BaseParameterItem that feeds its DataSource. Lq7mcqjpUb has Invoke, Stop, Clear and Dispose, so it is the scheduler that runs reads and refreshes. OobmEnTrvp is cast to IConfiguration and raises ConfigurationChanged. EQCmUXyCgN exposes SelectedItem and NavigationFinishedEvent. C6tm05PA2y maps ParameterAddress to pinned items.

I plan to give these fields names that say what they are: dataGridViewParameters, _parameterItems, _refreshDataScheduler, _configuration, _navigationService, _currentStep and _parameterItemDictionary. In the other parts I will also use _driveConnector, _listener and _parameterItemUpdater. The grid gets the designer-style name, without an underscore, because it is a control. That field is probably declared in the designer part, so the declaration and the designer's initialisation code have to be renamed with it. I still need to check that.

I am limiting this pass to fields. Methods such as DJ72n4bpJy, K9G2oyArpk, oIR2VA20eL and flF2Dt0J04, and the controls qSlmlpIXcN, UC9mO1Ya96, FUPmFJivyu and BB6mHHe3pN, are just as unclear. Renaming them also means working out their intent, which is a separate and riskier review. A field-only rename stays mechanical and easy to check. I will use the IDE's rename refactoring rather than text replacement so that every partial file, including the dispose logic and the pin and unpin helpers, is covered in one step. Doc comments that mention old names also need updating, for example the summary on UpdateOfflineItemsValues that refers to the drive connector's channels, so that they do not point at names that no longer exist.

The code's behaviour has to stay exactly as it is. Subscriptions must keep the same shape. NavigationService_SelectedItemChanged still stops the scheduler, detaches from the previous configuration, returns early for a null or project selection, and detaches before attaching on the new one. Dispose still nulls the scheduler after disposing it. The empty column keys passed to Columns stay untouched, since this is not the place to change them. I will not change logic I notice along the way. The Unpin helper checks membership by value but removes by ParameterInfo, while Pin adds by Address, and that deserves its own look later rather than being mixed into a rename.

One risk is anything that finds these fields by name at runtime, such as reflection, designer serialisation or string-based bindings. I will search for the old identifiers as strings across the project before finishing. Any leftover code reference will show up as a compile error, since no old name should exist afterwards.

For verification, the build succeeding with no remaining references to the old names is the main check. Beyond that, existing tests should pass unchanged. A useful guard to keep is a test that selects the same configuration twice and confirms ConfigurationChanged reaches the handler once. Another should confirm that pinning a row makes it appear in the pinned lookup, and that unpinning a selected row clears IsPinned. Both behaviours depend on the renamed fields and should be identical before and after.